Saving a cash movement paid by note (Senet) or cheque (Cek) whose number matches no existing note or cheque currently still writes the cash row. That leaves an orphan entry in the cash book. Such a save should be refused and leave no cash row.

The cash movement save endpoint handles Senet and Cek in the same way. It calls InsertTransaction with auto-commit on, so the KasaHareket row is committed immediately. It then calls UpdateTransaction to set the note's or cheque's status and ignores the result. If the number matches nothing, the update touches no row, but the cash row is already stored. I plan to run the insert with the transaction left open and give UpdateTransaction an option to join that open transaction. I then commit only when the update also reports rows, and I close the connection afterwards, which rolls the insert back if it was not committed. Checking the number before inserting would also work, but sharing one transaction keeps both writes together. The correction controller that adds insert and update counts has the same gap and should take the same approach.

The test should post a Senet and a Cek save with numbers prefixed "YOK" that match nothing. Both should come back with Status false, and KasaHareket should hold zero rows for that kasa with FisNo like 'YOK%'.